In the accounts agenda list, the per-row hidden menu misbehaves after scrolling or after the list changes. Tapping the menu icon on a recycled row can open the balloon more than once. Choosing an action such as view detail, edit, delete, or mark/unmark as trusted sync can act on the wrong entry, or crash, because the row the user taps is no longer the one the action uses. Each tap should open exactly one menu, and each action should apply to the entry currently shown in that row. If that entry no longer exists, the action should quietly do nothing.

The binding code in the recycler adapter attaches an anonymous lambda to `_ivMenuOculto.Click` every time a row is bound. The lambda builds a `MenuCuentaBallonBuilder` balloon and wires up the item click handlers inside it. Views are recycled, so the same image button is bound again and again, and each bind stacks one more handler. After a few scrolls, a single tap runs several handlers, each building and showing its own balloon. Because the lambda is anonymous, nothing can unsubscribe it later.

The action handlers inside the balloon have a second problem. They call `_agenda[position]`, using the `position` captured when the row was bound. When the list shifts, for example after deleting an entry, filtering, or refreshing `EntradasAgenda` on the view model, that captured index can point at a different entry. It can also point past the end of the list. So edit, delete, view detail, or the trusted-sync toggles can hit the wrong account or throw.

For the stacking, I keep one handler per button in a dictionary keyed by `ImageButton`. Before subscribing, I look up any earlier handler for that button and detach it. Then I store the new handler and attach it. Another way would be to subscribe once when the view holder is created. That would need the wiring moved out of the bind path and the view holder restructured, which is a larger change. The dictionary fix stays local and keeps the existing flow. The dictionary only grows as far as the number of recycled buttons, so its size is bounded by how many view holders exist.

For the stale index, each action resolves the entry when it is clicked, not when the row was bound. It reads `_agendaCuentasVM.EntradasAgenda` and `holder.AdapterPosition` at that moment. It returns early if the list is null, the position is negative (a removed or pending holder reports `NoPosition`), or the position is at or beyond `Count`. I read from the view model's list instead of `_agenda`. I assume `_agenda` is a local snapshot that can go stale, so the view model's collection is the more reliable current source. That assumption still needs a check against how `_agenda` is assigned. The same guard goes into all seven handlers: mark and unmark, each via both the layout and its text view, plus view detail, edit, and delete.

The click handlers inside the balloon are still attached with `+=` to views inflated fresh each time the balloon is built. Since each balloon is new, those handlers don't pile up the way the row icon's did, so I leave them alone. The surrounding code that sets `_ivBlue` visibility and calls `CalcularPosicionMenu` stays as it is.

A test should scroll enough to recycle rows and then tap a menu icon once, checking that exactly one balloon appears. A second test should delete or reorder an entry and then run edit or delete from another row's menu, checking that the command receives the entry that row shows. A third should remove the bound entry while its menu is open and confirm that picking an action neither crashes nor runs a command.